DictionaryBaseView presents a dictionary of TrueT values as a read-only dictionary of BaseT values. Its Count, default indexer, Keys and Values are plain public properties that are not tied to the project's read-only dictionary interface or the read-only collection interface underneath it. The type should fully satisfy those interfaces, so callers holding only an IReadOnlyDictionary(Of KeyT, BaseT) reference get the same count, lookups, keys and values as direct callers. The wider library needs this so every collection and dictionary view can be used through the shared interfaces.

Today Count returns _guts.Count. Item reads _guts(key) and hands back the TrueT as a BaseT. Keys returns the wrapped dictionary's key collection unchanged. Values returns _gutValWrap, the single view built in the constructor. None of them carries an Implements clause. VB does not bind interface members by name, so these properties do nothing for the interface. The class probably already declares the read-only dictionary interface, so its members stay unmapped. That breaks the build or leaves the interface unusable on this type.

I could add separate private members that forward to these properties, the way the project's Dictionary class maps the indexer through a private KeyedItem. But the public properties here already have exactly the right signatures and the right behaviour. Adding Implements clauses to them is the smallest step, and it gives one code path for direct and interface callers. Count has to map to the Count of IReadOnlyCollection of KeyValuePair(Of KeyT, BaseT). I qualify KeyValuePair through the Out alias so it cannot clash with another KeyValuePair; the alias probably points at System.Collections.Generic. Item, Keys and Values map to the matching IReadOnlyDictionary(Of KeyT, BaseT) members. The other members the interfaces need, such as ContainsKey, TryGetValue, Contains, CopyTo and enumeration, still need a look to confirm they are mapped as well.

A test should cast a view to IReadOnlyDictionary(Of KeyT, BaseT) and check that Count, the indexer, Keys and Values match the wrapped dictionary. It should check that a missing key fails the same way the wrapped indexer fails. It should also check that Values returns the same instance on repeated calls through the interface.